The tell app's canvas controller reaches other singletons through long generic base-class qualifiers such as `BaseUIControllerBehaviour<InfoUIController>.Instance` and `BaseManagerBehaviour<GameManager>.Instance`. This makes the code noisy and unlike the plain `GameManager.CurrentGameEvent` style already used in the same file. The common-UI slide-in call also passes `new CommonUIType[1]`, which hides which element is meant. I want every singleton accessed through its own class name and the slide-in to name the app close button explicitly. This should match the other app canvas controllers being tidied the same way, with no change in behaviour.

Right now this controller gets at InfoUIController, CommonUIController, HomeCanvasController and GameManager by spelling out the generic base that declares `Instance`. It does this in the list-node click delegate, in `OnInstListNode`, in `OnClickMoveList`, in `OnClickTag` and in the info check after the scale-in animation. Each of these is a static member inherited from a generic base. C# lets me reach that same static through the derived type, so `InfoUIController.Instance` binds to the very same member as `BaseUIControllerBehaviour<InfoUIController>.Instance`. The long form adds nothing but clutter. The file already mixes styles, because it reads `GameManager.CurrentGameEvent` directly while calling `BaseManagerBehaviour<GameManager>.Instance` for coroutines.

I'll simply use the short form at every call site. I could add local cached references or wrapper properties, but these are plain singleton lookups. The other app canvas controllers (picture, memo, LIEE) are getting the same mechanical rewrite, so staying consistent with them matters more than adding a new layer. One case needs a check first. If any of these derived classes declares its own static `Instance` with `new`, the short form would bind to that member and not the base one. I need to look at each class before I trust that the rewrite is purely cosmetic.

The one spot that is not purely syntactic is `OnUISlideIn(new CommonUIType[1])`. That expression builds a one-element array holding `default(CommonUIType)`, which is whichever enum member has the value zero. Reading the line, you cannot tell what it asks for. The intent here is the app close button, so I'll write `new CommonUIType[]{CommonUIType.APP_CLOSE_BTN}`. I still need to confirm in the enum that `APP_CLOSE_BTN` is the zero-valued member. If it is, nothing changes at runtime. If it is not, this fixes the wrong element being shown, and I should say so instead of calling the change a no-op. The picture controller has the identical pattern and gets the same treatment.

The flow itself stays as it is. The `IsInfoActive` early returns still guard the node click, `OnClickMoveList` and `OnClickTag`. `OnClickTag` still stops any running `InstListNodeCoroutine` on GameManager before starting a new one. The CLICK and SHOW info checks keep their conditions. Other call sites elsewhere in the project that use the long form should probably be swept as well, but they need a look one by one.

For verification, the project must compile cleanly. Opening the tell app should still zoom out the home screen, scale the app in and show the close button. Switching between the send and receive tags repeatedly should restart list building without leftover coroutines. Clicks on list nodes, the move-list button and the tags should all stay ignored while an info panel is active.